Choosing "Next" on the before-and-after review page to give the saved after photos another treatment, then tapping Done, loses one of those photos. Done should save every real photo and drop only the take-photo tile, whether or not that tile is there.

Right now `Done` calls `PhotoList.RemoveAt(PhotoList.Count - 1)` unconditionally. It assumes the last entry is always the take-photo tile. That holds when the page opens from the gallery camera flow. It does not hold when the page is reached through Next: there the already-saved "After" photos are listed without that tile. The removal then discards a real photo before `SavePhotosToDisk` runs. On an empty list it would also throw.

I'll tell the tile apart by what it is, an entry with no photo file (a null `Name`). I'll remove the last entry only when it is that tile and the list is non-empty. I still need to check whether any other code assumes the tile is always last. A test should take an after photo, save it with one treatment, reopen it via Next, and save it with another date. It should then confirm that the after photo is still there with the new treatment.